In a student's grades tab, tapping a grade that sits inside a group does not reliably edit that grade. The edit dialog can pick up another row of the same group, usually the last one drawn, because every row's tap reads the same value. Group blocks can also end up under the screen's top container instead of the section currently being built, which breaks the nesting on screen. Each tap should edit the grade that was tapped, and groups should appear where they belong.

In this adapter method, `vNota` is declared once at the top, next to `columna`, `datoNota` and the view holders. Inside the loop that builds the detail rows of a group, each inflated `lista_cortes_evaluaciones_detalladas` row assigns its `vNotaDetalle` to that shared variable. Any handler created for a row that refers to `vNota` therefore sees whatever the variable holds when it runs, which is the last row built, not its own row. The tag that carries the student code then comes from the wrong view. The simplest fix is to declare `vNota` inside the per-row block, so each row's handler captures its own TextView. That is better than copying the value into another local just before the handler, because nothing else in the method needs `vNota` outside the row.

The grouped header (`vhAgrup.viewAgrup`) is added to `containerDetailGeneral` looked up on `rootView`, and right after that `currentParent` is moved to the new group. Looking the container up on `currentParent` instead places the group under the section being built. For a top-level group, that should be the same as the root only if `currentParent` starts at or is reset to the root view. I still need to check where it is set before the loop.

Other files in this change convert `Valor` with `Convert.ToDouble` because a whole number can arrive as a long. One of them also clears cached `hijos` before refilling them. A device test should tap a grade in a group other than its last row and check that the dialog targets that grade.